Choosing "Catalogue" from the menu does not properly show the catalogue's search panel: the options object is never given that panel's CanvasGroup, so it has nothing to toggle. The Catalogue entry should reveal the Gallica search panel just as the other menu entries reveal their own views.

In this wiring code, each menu button gets an onClick listener on the options object. "Catalogue" calls options.SelectGallica. Nearby, the code uses Set(options, "<field>", ...) to inject references by field name. SelectGallica probably works through a gallicaImport field holding a CanvasGroup, and nothing assigns it here, so selecting the catalogue either does nothing visible or dereferences null. I am adding one Set call right after the Catalogue button's listener, before the Draw button is wired. It fetches the PELVOTIX.Gallica.GallicaDisplay through Get<> and passes its CanvasGroup in as gallicaImport. Making the field public or having options search for the panel itself would break from how this file injects everything else.

Two things still need a look. The field name has to match the private field on the options class exactly, because Set goes by string. GallicaDisplay's GameObject also has to carry a CanvasGroup, or GetComponent returns null and the problem stays. A test should click Catalogue and check that the gallica CanvasGroup becomes visible and interactive while the other views hide.